The tests for the 舗装集計 screens are not in a usable state. The helper that finds a ReoGrid sheet by control name on a form does not reliably find it. The two-mode Form07 theory is not reliably discovered and run. The Form20 合計 grid check does not build against ReoGrid's range data type. The Form17 selection helper drives the form before it is shown, so its selection and button actions may not act on a loaded screen. I want these tests to build and run under both modes, and to check the real behaviour, so regressions in the 集計 flow are caught.

Right now `Grid` calls `form.Controls.Find(name, true).Single()` and casts the result to `ReoGridControl`. I don't fully trust that lookup for grids nested inside panels or tab pages on these forms. Walking the control tree myself and matching on `Name` is explicit and easy to debug. So I'll add a small recursive enumerator over `Controls` and have `Grid` take the single control whose `Name` matches. `Single` still fails loudly if the name is missing or duplicated, and that is the behaviour I want.

The Form07 theory passes `CommonConst.舗装集計入力画面Mode` values straight into `InlineData`. xUnit has to serialize theory data for discovery, and an enum from the application assembly may not serialize cleanly. If it doesn't, the two cases get collapsed or skipped instead of showing up as separate tests. Plain strings ("舗装集計", "本復旧単独") serialize without trouble. I'll parse them back with `Enum.Parse` at the top of the test. A misspelled name then throws immediately, which is fine.

The Form20 assertion calls `.Cast<object>()` on `Ranges[...].Data`. ReoGrid types `Data` as `object`, so LINQ can't be used on it directly. The real value is a two-dimensional array, so I'll cast to `object[,]` first and then flatten it with `Cast<object>()`. The check itself stays the same: some cell in column B, from row 3 to `集計.Count + 2`, must hold the 表層集計 単価コード.

For Form17, the helper builds the form, runs the optional selection, presses the button and returns `closeFlag`, all without the form ever being shown. Form17 probably fills its selection list in a Load or Shown handler. If so, the `選択` callback currently runs against an empty screen. Calling `form.Show()` first lets that initialization run. The `using` block still disposes the form afterwards.

The tests should pin down three things. Both modes must round-trip through Form07. Form20 must list the 単価コード. Form17 must return the expected close flag after a real selection.